Several parts of the panel configuration tool refer to shared names that the common namespace does not provide. These include mode-of-operation, error, addition and sensor enums, delegate ids, the integer message codes passed to CDisplayMessages, and the resource ids of the caption and comment properties that the reports read. The node dialog also cannot use the control-name prefixes ("otxt", "ocmb" and so on) as switch case labels. One string in the common constants returns "RU" where the callers expect "SV". The common library should supply all of these so the dependent code builds and behaves consistently.

Right now the class that holds the control-name prefixes without the leading "m_" (otxt, otxtr, otxti, olbl, obtn, ogrp, ocmb, ocmbr, ochk, ochkr, olst) exposes each one as a static get-only property. That reads fine in ordinary expressions, but a property is not a compile-time constant. The node dialog wants to switch on the prefix of a split control name, and C# will not accept a property as a case label. Turning each one into a public const string with the same text fixes this. Callers that use them as values need no source change. Assemblies built against the old getters will need a rebuild, because the getter methods no longer exist. I'll also say in the summary why they are constants.

The larger gap is missing types. Code elsewhere expects a set of enums and code holders in this namespace: Delegates, DataPositions, PanelConfigurationModeOfOperation, SensorCountryType, SecurityValues, GeneralEnums, ErrorType, AdditionType, AdditionOptions, PropertyModifiers, ReadWriteOptions, the message box enums, and several small classes of int codes. CDisplayMessages takes plain ints for operation, modifier, error and control, so I'm making those holders classes of const ints rather than enums. That way callers pass them without casts, and some of them also need to be usable in switches.

I could write fresh literal numbers for the message codes, but then they would drift from DisplayMessageOptions. Instead each const is defined as a cast of the matching DisplayMessageOptions member, for example NODE_DELETION from OperationPerformed.Deletion and DIALOGBOX from DisplayMessageControl.FormMessage. Aliases such as CDependencyKeys.NodeDeletion or MessageType.Critical point at those consts rather than repeating a cast. Two SpecialMessageImportance entries, 4 and 5, have no counterpart to point at and stay as literals. I'll document the odd choices in the summaries, such as ControlType.MessageBox holding the max-limit paste error code.

Several enums share values on purpose, and I want that written down so nobody treats the values as unique. GeneralEnums.Error equals NoRestriction, which is int.MinValue. SensorCountryType.eNorthAmerica aliases ULSensor and NoCountry aliases NotDefined, and zero is not a named sensor type. The AdditionOptions groups restart at 1, so a value only means something within its own group. DargAndDrop_InsertAtTopOfTree starts at 11 so it cannot collide with before/after. PropertyModifiers is a byte: the property types start at 10, Assign aliases PropertyType_Dollar, and undefined is 200 and up. ErrorType carries Description attributes, so the file needs System.ComponentModel. The Delegates ids are offsets from OnExitDelegate = 100, and SecurityValues.Administrator is 1+2+4+8.

Two smaller items. The reports read resource ids 20013 and 20014 for the dialog caption and comment, and I'll expose them next to the other keys. The string accessor just before RU returns "RU" but should return "SV". That is a one-word fix, but I should check the callers of that accessor to make sure none of them relied on the old text.

A test should pin down four things. First, the prefix constants compile as case labels and keep their exact text. Second, each message-code const equals the DisplayMessageOptions value it names. Third, the documented enum values hold: ViewHistoryDelegate is 101, ReportAdapter is 4, Administrator is 15, PropertyType_NTM is 16, and the aliases above are equal where intended. Fourth, the accessor that used to return "RU" now returns "SV", alongside spDialogCaption at 20013 and spComment at 20014. After that I'll build the node dialog, the reports and the message callers, which are probably the main consumers.